In the store house item list, tapping an entry does not yet fill its detail popup. A hero fragment should open the hero popup with the hero's name and active skill. A summon ticket should open the summon popup with the ticket's icon and how many the player holds. Pressing a skill icon in the hero popup should open the skill info box: the name and description for an active skill, or the value (with a percent sign for rate skills) for an awakened skill. Players currently cannot see what an entry contains before they use it.

The list class already has what these popups need. It has the hero and summon popup transforms (`m_heroPopup`, `m_summonPopup`), the `normalSkillIcon` array, the skill info box fields with `Popup_Init_SkillInfoBox` and `Popup_SkillInfoBoxOn`, the `m_itemSpriteObject` slot and `CreateSpriteForUI(item)`. What it lacks is the code that puts a `StoreHouseItem`'s data into those widgets. The tile class gets a matching `SetItemInfo` that shows the name and a held count from `UserStat.MyStat.GetFragment(type, itemID)`. The popups should read the same source so the tile and the popup never disagree.

I plan to find the text and skill icon components under each popup by child path ("00Title_Name", "03Skill/SkillIcon01", "02Text/02Info") on first use and keep them. I don't want to resolve them all up front because the popups may not be ready when the list starts up. Each method checks its own fields before looking them up with `Find`, so calling a method again does not repeat those lookups. A missing popup or a null item makes the method return early instead of throwing.

There are some edge cases. A fragment entry can have a null `unitinfo`. In that case the title is emptied and the skill icon gets a null skill, so nothing from the last hero stays on screen. Opening the hero popup also closes any skill box that is still open from before. In the summon popup, the icon from the last open must be removed before a new one is made, or the icons pile up under "01Icon". I detach it from its parent before `Destroy`, because the object stays in the hierarchy until the end of the frame. The summon title is the generic "Common_StoreHouse" text and not the ticket name, which I think is enough because the icon identifies the ticket.

For the skill box I could reuse the awakened-skill text from `SkillInfoTabPanel`. That method joins the label and the value into one string, but this box has a separate title and comment. So here the title is "Common_AwakenSkill" and the comment is the value, with "%" appended when `is_rate` is set. An active skill shows `__NAME` and `description`. If the icon holds any other kind of skill, or none, the method returns without opening the box, so an empty slot does not open a blank box. If the title or comment field is still unset, I initialise the box first. I still need to check that the icon button in the hero popup is actually wired to this handler.

Tests should cover these cases. A hero fragment with and without `unitinfo` should give the right name or an empty one. Opening the summon popup twice should leave exactly one icon under "01Icon", and the count should match what the tile shows. An awakened skill should show "%" only when `is_rate` is set. Pressing an empty skill icon should leave the info box closed.